Some account tests go around the UI test driver. They build the activation page directly on the test thread. They tap the profile photo by reaching into its gesture recognizers. They pick an autocomplete suggestion by setting the selected item and text by hand. Because of this, these tests can behave differently from a real user interaction, or differently from the rest of the suite, and they break when the control's selection logic changes. They should open pages, tap elements and choose suggestions the same way the other tests do.

The activation tests call Surucu.Ac with a ready-made Aktivasyon instance. That means the page's constructor runs on the test thread rather than inside the driver. ResmeDokun finds the FFCircleImage, then sends a tap through its first TapGestureRecognizer inside Launcher.Invoke, a second way of tapping beside Surucu.Dokun. The autocomplete helper does two things by hand: it sets SelectedItem to the first suggestion and rewrites Text with Yazisi. That copies what the control itself does on selection, so any extra behaviour in the real selection path is skipped.

Since only this file changes, the driver probably already accepts a page factory in Ac and an element in Dokun, and the autocomplete probably already exposes OneriSec. I need to confirm those signatures before relying on them. Passing a lambda to Ac lets the driver build the page where it builds every other page, probably on the UI thread. The closure captures eposta, which is never reassigned afterwards, so deferred construction sees the same value. Routing the image tap through Surucu.Dokun keeps one tap path, with any waiting or thread marshalling the driver does. OneriSec replaces the hand-written select-then-set-text pair, so the test follows the control's own selection logic. The clearing of SelectedItem and Text, and the Launcher.Invoke wrapper, stay as they are.

Both activation tests open the page through Ac, so both need the factory form. The tests' assertions stay the same. Resending the code still has to show the resent-code alert and produce two mails, and the photo-source checks through ResimKaynagi still have to pass after tapping the image through the driver.